The moderate machine-noise gain-reduction check clutters its threshold comparisons with explicit (double) casts on integer literals like -5 and -8. That noise makes the bounds harder to read. Tidy these comparisons without changing which channels count as moderate or as -8-or-below.

The loop over channels reads each value from MachineNoiseGainReductionPerChannel. It ORs into retValue whether the gain lies in (-8, -5]. It ORs into isLessThan8 whether the value is at or below -8. Every literal is written as (double)-5 or (double)-8. Those casts are redundant, because comparing a double against an int literal already promotes the int to double. Dropping the casts keeps the semantics exactly the same. The inclusive bound at -5, the exclusive bound at -8 for the moderate range, and the inclusive -8 for isLessThan8 all stay as they are. The comment describing the range stays accurate.

I'm not touching the rest of the logic, including the later non-short-circuit & combination. This is purely a readability cleanup. The sibling checks for the -8-or-below cases and for noise management use the same cast pattern, so they get the same treatment for consistency. A test should pin the boundaries: -5 counts as moderate, -8 does not count as moderate but sets isLessThan8, and a value just above -5 matches neither.